The test suite leans on one-letter and abbreviated helper names that make the tests hard to read and search. The shared helper class for making test books is called `T`, the format tests fetch a cell's style through a helper called `S`, and the sheet tests build their templates with `Tpl`. Someone reading a test line like `T.Create(c, ext)` or `S(sh, "B2")` has to go find the definition to know what it does. The helpers should have descriptive names so the tests read on their own. Behaviour stays exactly the same, and every test keeps passing.

Today the tests across several files share a static helper class named `T`. It exposes `File(ext)`, which returns a new path in the temp folder for a test book, and `Create(c, ext)` (with an optional sheet count), which evidently starts a book on a `Creator` and returns its path. In the format tests there is also a private `S(ISheet, string)` that turns an address like "B2" into the cell's `CellStyle`. It does this by taking the letter minus 'A' and the digit minus '1', so it only handles single-letter, single-digit addresses. The sheet tests have a private `Tpl` that builds an NPOI template workbook and writes it to a `T.File` path.

Nothing is broken. What is missing is readability. A single-letter class name like `T` also looks like a generic type parameter, and it is impossible to grep for. `S` is just as opaque at its call sites, such as `S(sh, "A1").FontIndex`. The fix is purely a renaming. `T` becomes `TestBook`, because it makes and names test books. `S` becomes `StyleAt`, because it returns the style at an address. `Tpl` becomes `Template`, which matches its doc comment. I am not changing signatures, parameters or bodies, and I am not widening `StyleAt` to handle multi-letter columns or two-digit rows. That would be a behavioural change, and nothing here needs it.

I could have merged `StyleAt` into `TestBook` as a shared helper. It is only used in the format tests, though, so keeping it private there keeps the scope small. I also considered `Book` or `Books` for the class name. `TestBook` avoids any clash with real library types in `JalvoRia.ExcelCreator` and reads naturally next to `File` and `Create`. Within `TestBook`, the method named `File` sits beside `System.IO.File`. Inside the class it already coexisted as `T.File` while `BookTests` calls `File.WriteAllText` unqualified, so qualifying the helper calls as `TestBook.File` keeps that unambiguous, just as before.

The rename has to reach every call site, or the test project will not compile. The format, sheet, book, query, page, cell-info and several-books tests all call `T.Create` or `T.File`. Other test files may too, so I will search the whole test project for `T.` usages rather than trust a partial list. `Template` is a private static inside `SheetTests`, and `BookTests` has a local variable named `template`. Those are different identifiers in different scopes, so there is no conflict. In `SheetTests`, the `Template(...)` calls are nested inside `c.OpenBook(file, ...)` arguments, and those need the new name too.

For edge cases, I need to check that no test file declares its own member or local called `TestBook`, `StyleAt` or `Template` that would shadow or collide with the new names. I also need to check that nothing references these helpers through reflection or by string. The compiler will catch the rest, because any call site I miss will fail to build.

For verification, no new test is needed, since behaviour is unchanged. The evidence is that the test project builds and the existing theories for ".xls" and ".xlsx" still run and pass with the same assertions. The tests should still pin down the same things: range formats do not disturb shared styles, xlsx RGB colours come back, the default font is font zero, and overlapping merges are refused when the check is on.